The test helper that posts a modal dialog's form sends only the antiforgery token plus whatever fields the test passes. It drops the form's other hidden inputs, such as a client type or an Id, so dialog tests fail or need to repeat those values by hand. The helper should submit the form the way a browser would.

Right now PostDialogAsync fetches the dialog HTML, pulls out only the __RequestVerificationToken with a regex that expects the attribute order name, type, value, and posts that along with the caller's fields. A real browser also submits every hidden input in the form. The new client screen tests post to CreateModal?ClientType=... and EditModal?Id=..., and those pages probably carry values like the client type or the record id as hidden fields, which the helper currently loses. I'll match every input tag whose attributes include type="hidden", then read name and value separately so attribute order doesn't matter. The value pattern accepts empty strings, since hidden values are often blank.

I'll use TryAdd so a field the test passes explicitly wins over the page's hidden value. A duplicate hidden name is ignored after its first occurrence. An input with no name adds an empty key, which is probably harmless. The doc comment needs updating. The tests should show that creating by type and editing by id actually keep the type and the id.